When a unit picks an attack target, pressing A on any visible tile opens the battle prompt, even if that tile is empty or holds a friendly unit. Merging has the reverse problem: a visible tile holding an enemy land unit is accepted as a merge partner. Attacks should only go to visible enemy units or buildings, and merges only to friendly units.

In ShowingTargetTiles, the A-button handler only checks tappedNode.IsVisible before switching to ShowingBattlePrompt. It never looks at what occupies the tile, so an empty tile or one of the player's own units can start a battle. I'll read the occupant first: the unit at the LandUnit level, and if there is none, whatever sits at the Building level, cast to Unit. The prompt then opens only when the tile is visible, something is there, and its Team differs from p_owner.CurrentPlayer.Team. The fallback means buildings stay attackable, and a land unit standing on a building takes priority.

ShowingMergeTiles already fetches the LandUnit occupant and requires it to exist, but it never checks the team. I'll require newUnit.Team to equal the current player's team, so that UpdateInfo and MergeUnit never run against an enemy. Tests should cover: empty tile ignored, friendly unit ignored, enemy unit or enemy building opens the prompt, hidden enemy ignored, and merge rejecting an enemy.